The in-game wave banners currently display internal identifiers such as "ATBattle Mode Wave", "ATBattle Manager" and "ATRush Mode Wave" instead of readable text. Players should see short titles, "Battle!", "Chase!" and "Rush!" for the three modes, and the test must expect these.

The test drives a battle run, then runs again with ";key LeftArrow" and ";key RightArrow". For each output it checks that "TextFx_Text: " plus an expected wave label appears, and that the stage reaches StageResult. Today those labels are internal-looking names, "ATBattle Mode Wave", "ATBattle Manager" and "ATRush Mode Wave". They are probably object or manager names leaking into the TextFx banner rather than text meant for players. The banner text is now meant to be "Battle!", "Chase!" and "Rush!", so the test expectations have to follow.

The loop structure, the pairing of each run with its mode, and the StageResult check stay as they are. Only the expected strings change. Because the match uses Contains on "TextFx_Text: " plus the title, each assertion only passes when some banner text starts with the new title. Whatever code produces the TextFx text still needs a look to confirm it emits exactly these strings, including the exclamation marks.